The `Start` method on `IXSplitPingTester` writes its timeout default as the hex literal 0x3e8, and its doc comment repeats that form. Readers have to convert it in their heads to see it means 1000. The default should read plainly as 1000, with no change in behavior.

Right now `Start` declares `Timeout = 0x3e8` and `interval = 0`, and the summary comment gives the timeout as "1000 (0x3e8)". The hex form gives no hint about units or intent, and a decimal value is what anyone comparing against a millisecond-style timeout would expect to see. I'm writing it as the decimal literal 1000. That is the same integer, so the value compiled into callers as the default does not change, and neither does COM marshalling. I'm also trimming the parenthetical from the doc comment so the comment and the signature agree.

I'm keeping the rest of the comment. It still says no units are stated and that optional defaults get baked into call sites, and both remain true. I'm leaving `Stop` and the marshalling attributes alone. I'm not adding a named constant, because a C# default parameter needs a compile-time constant anyway, and a literal keeps the interface declaration self-contained. No test should be needed beyond confirming the project still builds.